Importing POS vouchers from XML corrupts the target data. When an imported voucher already exists, the import writes the sending system's voucher key onto the existing voucher and its detail rows. Location rows are then looked up under that foreign key, so existing ones are missed and duplicates appear. When several new vouchers arrive in one file, each new voucher also picks up the rows left by the one before it. The import should keep the target system's own voucher key, link every detail and location row to the correct voucher, and treat each new voucher on its own.

The converter walks the parsed vouchers and splits into two branches. If the voucher already exists, it copies every differing column from the XML master row onto targetRow, skipping only LastModifiedUserID and LastModified. It then finds each detail row in dtDetail by VoucherNo and copies every differing column from the XML. It finds location rows in dtDetail2 by the pair VoucherKey and Location, but it takes that VoucherKey from the XML row. For a new voucher, the else branch builds a row in dtMaster, and its own comment says that dtMaster, dtDetail and dtDetail2 carry over from the previous iteration.

There are two separate faults. The first is that VoucherKey in the XML belongs to the exporting system. It is not the key of the voucher here. Copying it onto targetRow and onto detail rows re-points them at a key that means nothing locally, or at someone else's voucher. Using it in the location Find misses the real row, so a new one is created. The second is that reusing the three tables means each new voucher is added next to whatever the last voucher left behind, and those stale rows go along with it when the tables are saved.

My fix treats VoucherKey as owned by the target. In the update branch I add VoucherKey to the excluded columns for the master. For detail and location rows, I skip VoucherKey in the copy loop and set it from targetRow["VoucherKey"] when a row has to be created. The location lookup uses targetRow's key as well. I could instead rewrite the key in the XML rows before copying, but that would change the parsed dataset and hide where the key comes from. Skipping the column at the point of copying is smaller and keeps the existing comparison loops. For the new-voucher branch, I reset dtMaster, dtDetail and dtDetail2 to empty clones of the parse schema from ds.Tables. I do this rather than clearing them, because their current origin and schema may differ from the parsed tables.

Some edge cases need a look. Clone carries over primary keys, but the detail Find by VoucherNo only works if the parsed DETAILTYPE table really has that key. I also need to confirm how the new-voucher branch assigns VoucherKey to targetRow and its children. If it still copies the XML key there, that path probably needs the same treatment. The code that saves these tables after the loop should also be checked, so it still picks up the fresh tables.

A test should import an existing voucher whose XML VoucherKey differs from the local one. It should assert that the master, detail and location rows keep the local key and that no duplicate location rows appear. A second test should import two new vouchers from one file and check that each is saved with only its own detail and location rows.